The villager dialog panel hard-codes its own copy of the "help a villager" task type number. Both the dialog text and the give handler compare against it, so the value can silently drift from the one the player data uses. If that happens, villagers stop recognising the player's help task. The panel should use the single shared definition of that task type. The reward message should also read clearly as a silver-coin reward.

Right now VillagerDialogPanel declares a private constant TimeHelpTaskType = 2 and compares data.taskType against it in two places. The first is when it builds the dialog text, where it checks that the task is a help task and that taskHelpVillager matches the villager's name exactly. The second is the give handler, which closes the dialog without taking anything if the task is the wrong type or belongs to another villager. The number 2 lives only in this panel. PlayerData owns taskType, so it is probably where the task-type values are meant to be defined. I'll point both comparisons at PlayerData.TASK_TYPE_HELP and drop the local constant. I'm assuming that constant already exists and equals 2; I still need to check that before relying on it. I'd rather not keep the local constant as an alias, because that keeps two sources of truth.

While I'm in the give handler, the tuple returned by CompleteTask is destructured as (gain, exp), but the message calls that value 银币 (silver). Renaming it to silver makes the name match its meaning, and the text the player sees does not change. The edge cases stay as they are: null player data returns early, and a failed DeliverHelpItem returns before CompleteTask runs, so the dialog stays open. A test should check that a player with taskType set to PlayerData.TASK_TYPE_HELP and the matching villager name gets the delivery path. It should also check that a different task type or a different villager name leaves the bag untouched and does not complete the task.